After an export, the app offers to open the output folder or the validation report. On Linux under Mono, only some of these prompts turn backslashes into forward slashes before handing the path to xdg-open, so in other places a folder or file may fail to open. Every "open the folder/report" prompt, in each export form, should open the path the same way on both Windows and Unix.

Right now every spot that opens a result repeats the same one-line check. If Environment.OSVersion.Platform is PlatformID.Unix, it runs xdg-open with the path in quotes, because Mono's Process.Start cannot open a bare path. Otherwise it passes the path to Process.Start so the Windows shell opens it. The copies have drifted apart. In frmMain, the report path RisultatoValidazione gets Replace("\", "/"), but CartellaFile does not, and none of the frmMainXML calls that use txtPercorso.Text do either. A path built with the code's backslashes reaches xdg-open unconverted in those cases.

I'll pull this into one shared Sub in mdlMain that takes the path and always applies the slash conversion on Unix. Then frmMain's three call sites and frmMainXML's three call sites can all call it. Fixing each copy in place would leave six duplicates that can drift again. Windows behaviour stays the same, since the Else branch is untouched. The File.Exists and Directory.Exists guards stay at the call sites, so the helper only opens a path and doesn't validate it. Other forms probably have the same inline pattern and still need a look. A test should confirm that a backslash path opens on Linux for both a folder and a file, and that Windows still opens both through the shell.